The VIP banner popup crashes when the server's JSON reply has a "response" field that isn't a list, for example when it's null or an object. The popup should tolerate that shape and go on handling the status code rather than throwing.

The callback decodes the JSON into a Hashtable, takes "jsonResponse", and immediately casts jsonContent["response"] with "as ArrayList" and calls ToArray() on the result. If the server sends anything other than an array there, such as null, a hashtable or a string, the "as" cast yields null and ToArray() throws a NullReferenceException. That happens before the statusCode is even parsed, so the whole handler dies. I'll check with an "is ArrayList" test first and fall back to an empty object array otherwise.

An empty array is better than null here. The later null check on dataArray always passes, and any code that iterates or indexes it probably just sees zero items. I'm leaving missing "jsonResponse" or "statusCode" keys alone, since that is a separate concern. A test should feed a success payload with a non-array or null "response" and confirm there's no exception. It should also confirm that a normal array still comes through unchanged.